The automatic claims page does not reliably clear out the .CPS files that the MD5 tool leaves in its working directory, and it builds the upload save path by gluing strings and backslashes together. Stale files should be removed, and the uploaded file should land correctly in UploadedFiles.

The cleanup block opens a DirectoryInfo on the MD5EXEPATH app setting and lists files with the lowercase pattern "*.cps" before deleting them. The files the tool writes probably carry an uppercase .CPS extension. On Windows the pattern match is normally case-insensitive, but I would rather not rely on that wherever this might run. So I am making the pattern match the extension exactly as the files are named. The delete loop itself stays as it is. If some files really do use a lowercase extension, this pattern alone will not catch them on a case-sensitive file system. I still need to check what casing the tool actually writes.

For the upload, SavePath is currently UploadingDir plus the file name, and UploadingDir is the mapped UploadedFiles folder with "\\" appended by hand. Path.Combine on the mapped folder and fileName handles the separator for me. I am leaving the UploadingDir variable in place because other code further down may still use it; that needs a look. The spaces are still stripped from fileName first. A test should check that an upload ends up at the expected path and that the File.Exists check sees it.